Screen and PowerPoint recording don't behave right. When the recording view opens, the area below the toolbar covers the screen, so the main window hides what should be recorded instead of showing the screen beneath it. The floating drawing-tools window for screen recording doesn't appear properly. After a presentation finishes opening, the remote's long press on the centre key no longer reaches the toolbar, so recording can't be started from it. All three should work, so users can record the screen or a presentation and control it remotely.

SetScreenRect is the first thing screen and PowerPoint recording call. Today it only takes the bounds of the screen holding the main window, stores them in GLobalRecord.Rect and passes them to RecordCtrl.Current.SetRegion. Nothing makes the content below the toolbar see-through, so the main window covers the screen it is supposed to record. I'll set PnlContent.BackColor and FrmMain.TransparencyKey to the same colour, ProjectVariables.FromTranColor. Setting both in this one place keeps them matched, which is simpler than hoping some other code picked the same colour. A test should call SetScreenRect and check two things: the rect size equals Screen.FromControl(main).Bounds, and a child at a point below the toolbar has a BackColor equal to main.TransparencyKey, which equals FromTranColor.

For the remote, FrmMain marks a presentation as loading with GLobalRecord.IsLoadPPT. SoftwareCmd_E_OpenAfterHandler unsubscribes itself but never clears that flag, so the view stays stuck in "loading" and ignores the long press. I'll clear it right after the unsubscribe, before the early return on a successful open, so it is cleared whether the open succeeds or fails. The test sets IsLoadPPT, hooks the handler, raises PowerPointHelper's E_OpenAfterHandler with true, and checks that a long press then starts recording. It should also reset the flag in a finally block.

For the drawing tools, the screen path builds FrmGraphicTools and calls ShowData, but never shows the form. I'll call Show() before ShowData. The explicit Initialization() calls on GraphicTools, FrmGraphicTools and its UcDrawingPalette probably repeat setup the controls already do themselves. Running it twice could double their event wiring, so I want to drop those calls. I still need to confirm each control really initializes itself before removing them. Separately, the DalbedexRecorder close path should also unsubscribe from FrmMainWindowState, Activated and Deactivate, so a closed recorder stops reacting to the main window.